In the PDF export code, the FileStream that receives the document is held in a variable named `sw`. That name reads like a StreamWriter and misleads anyone reading the code. It should get a name that says what it holds, with no change in behaviour.

At present the method opens a FileStream on filePath with FileMode.Create, FileAccess.ReadWrite and FileShare.Read inside a using block. It binds it to the document through PdfWriter.GetInstance(doc, sw) before doc.Open(). The name `sw` is the usual shorthand for a StreamWriter. Nothing in the shown lines uses it as a text writer, though. It is a raw byte stream handed to iTextSharp's PdfWriter, so a reader could wrongly think text encoding is involved.

I'll rename it to `stream` in the using declaration and in the GetInstance call. I'm keeping the file mode, access, sharing and the order of writer binding and doc.Open() exactly as they are. The comments about truncation and FileShare.Read still hold. I still need to check the rest of the using block for any other use of `sw` so the rename compiles. No behaviour changes, so existing PDF output tests should pass as they are.